Several parts of scene setup and upkeep misbehave. The key marker shows and follows a key even when it is very far away. One person in a per-person pass can stop every later person from being handled. If an item's location can't be found, setup carries on as if it had one. Leftover paper placement can run when no locations remain. The predator's second-farthest position tracking goes stale. Setup should finish cleanly, with an error logged only when a location truly can't be found.

The key renderer is placed above `keys[index]` (raised by `sideLongest`) and always switched on. I want it shown and moved only while `dist < 800`, so the same test decides both its position and `SetActive`. In what looks like a loop over persons, the `else` branch before the `inventory[1]` check does `return`. That probably leaves the whole method at the first person who doesn't qualify, so the others are never processed. `continue` skips only that person. In item placement, when `attemptsCount` reaches 6 the code prints "ERROR: Couldn't find location" but then falls through and still picks `Random.Range(0, itemLocations.Count)`. That is wrong, and if the location list is empty the index is bad. Removing the item at `itemRandomIndex` and moving on stops it from being retried forever or placed anyway.

The leftover-paper loop takes random indexes into `itemLocationsList`, so it must also stop once that list is empty. In the predator distance scan, a new farthest value shifts `temp[0]` into `temp[1]` but never moves `distance1` into `distance2`. That leaves `distance2` out of step with `temp[1]`. A test should limit `itemLocations` to very few places, such as only PrincipleOffice and Kitchen. It should then check that loading the school scene logs the error, still spawns the full set of preys, and reports no engine errors.